On the student attendance screen, reopening a saved date lists its absentees. Removing a pupil from that list (double-click, confirm) and pressing Proceed should save that pupil as present. Today this correction is not tested and probably does not take effect. Without it, a pupil marked absent by mistake cannot be corrected.

The existing test on frmattendencestudent saves a date with one absentee. It then reopens the date and checks that the grid shows a single row for Ravi Kumar marked "A". It stops there. Nothing checks the path where a teacher takes that pupil back out of the list. That path involves several steps: double-clicking the row, answering Yes to the confirmation, and pressing btnproceed with no absentees left. I suspect one of these is broken. The row may not be removed. Proceed may refuse an empty list. Or the earlier "A" record for that date may not be replaced. I need to look at the grid's double-click handler and the save routine to see which.

Whatever the fix, the test should extend the existing scenario rather than start a new one, because the case only arises on a reopened date. It should double-click row 0, answer Yes, and click Proceed. It should expect exactly the message "Attendecne added successfully.", misspelling included. Then it should read Attendence_Student and expect "1 P,2 P,3 P". That proves the old absent row is overwritten rather than duplicated, and that all three pupils end up present. I'll extend the test name to say the absentees can be removed.